A running method cannot report its start, completion or errors to a user's IDDSMethodExecutionNotify object. TDDSMethodExecutionProxy can forward those calls and release its native notify object on dispose, but nothing ever wraps a user's notify object or creates the native object the stack reports through. The stack therefore has nothing to hand a method run, so start, complete and error events never arrive. The proxy should be buildable from a user's notify object, give the stack a base pointer to it, and deliver those three events to the user's object. An exception thrown while handling an event must never reach native code.

Today TDDSMethodExecutionProxy has three public methods, OnMethodComplete, OnMethodError and OnMethodStart. Each forwards to _iOriginal. It also has a Dispose that ends in cwo, which releases whatever _methodExecutionNotify points to. Nothing ever sets _iOriginal or allocates _methodExecutionNotify. Nothing gives native code a way to call back into managed code either. The proxy has a teardown path but no setup path, and no entry points the stack could call.

The presenter proxy shows the pattern I want to match. First I build a delegates object whose fields hold one delegate per callback, each bound to a Handle method on the proxy. Then I allocate the native object with Module1.@new and fill in its fields. The interface slot starts at zero, a reference count starts at 1, and a GC root holds the delegates object. After those comes one function pointer per callback, taken with Marshal.GetFunctionPointerForDelegate. For the notify object that means three slots, OnMethodComplete, OnMethodError and OnMethodStart. Every offset is a multiple of Module1.PointerScale, matching the presenter, so the whole object is 24 times that scale. The GC root is the important part. Without it the delegates could be collected while native code still holds their function pointers. Rooting the delegates object from inside the native allocation ties their lifetime to the native object, which cwo already frees. A GCHandle or a managed field would be the other choices, but the root keeps ownership on the native side and fits the existing release path.

The stack needs an IBLBase* for the object, so I add GetBase, which goes through Module1.GetBase. If _methodExecutionNotify is null, for example after release, GetBase throws TAPIException with InvalidPointer. Handing native code a null base would fail somewhere much harder to diagnose.

Native code calls the Handle methods. HandleOnMethodComplete and HandleOnMethodStart turn the IBLBase* into a TDDSAddress with TDDSAddress.FromNative and then call the public virtual method. HandleOnMethodError builds a string from the sbyte* and calls OnMethodError. Every exception is caught and dropped. A managed exception crossing a native boundary has no sensible meaning to the stack and could corrupt its state. This also covers exceptions thrown by the user's own notify object, and the doc comment should say so, since a user might otherwise expect those to surface. The conversions sit inside the try as well, so a bad pointer or an unreadable string is swallowed in the same way. I make the Handle methods protected virtual so a subclass can change the conversion.

Other pieces have to line up with this. TMethodExecutionDelegates and its three delegate types need signatures that match what the native slots expect, and the presenter proxy gets the same treatment. The calling convention on those delegate types still needs a look. Dispose needs no change, because cwo already releases the object this constructor creates. Its comment about either path ending in cwo stays accurate.

A test should run a method through the stack with an object implementing IDDSMethodExecutionNotify. It should check that OnMethodStart and OnMethodComplete arrive with the method's address, and that OnMethodError arrives with the error text. With the object set to throw, the run should still finish without the exception escaping. GetBase should throw InvalidPointer once the native object has been released.